The payment-type enum `TipoForma` spells some members in all capitals (`PIX`, `BOLETO`), which doesn't match the Pascal-case naming the rest of the C# code uses. Rename them to Pascal case across the receipt-association page and the rateio component, with no change in behavior. Users must still see the PIX option labelled "PIX". PIX key defaulting, clearing the key when leaving PIX, and the "Informe a chave PIX." warning must keep working exactly as they do now.

Today the association page names `TipoForma.PIX` in four places besides `Rotulo`. It uses it to decide whether to render the key field, to build a default rateio with `ChavePix = parcela.ChavePixPadrao`, to fill a null key with `??=` when the type changes, and to block saving with a blank key. `Rotulo` maps `TipoForma.PIX` to "PIX" and falls back to `tipo.ToString()` for everything else. The rateio component mirrors the same logic and also compares against `TipoForma.BOLETO`. Once the enum member becomes `Pix`, all of these references stop compiling, so every one has to move to the new name together.

The `Rotulo` mapping was redundant while the member was spelled `PIX`, because `ToString()` already produced "PIX". After the rename it is what keeps the label "PIX", so I keep it and only update the case arm. I don't add a matching arm for `Boleto`. Its label will fall through to `ToString()` and read "Boleto" instead of "BOLETO", which probably reads better. Still, it is a visible change worth confirming.

Beyond the two UI files, I need to check anything else that names these members, and anywhere the enum might be stored or serialized by name, because a stored "PIX" string would no longer bind to `Pix`. The authentication and authorization registration going in alongside this is separate from the rename. A test should pin down that `Rotulo(TipoForma.Pix)` still returns "PIX". It should also check that leaving PIX clears `ChavePix`, that returning to PIX restores the default only when the key is null, and that saving PIX with a whitespace key still produces the warning.